The sync tool (042) cannot look up marketing organ (AA_MarketingOrgan) records through the generic entity-lookup mechanism that other base archives use. Marketing organs should be found by ID and condition the same generic way, so the tool handles them consistently.

MarketingOrganService currently implements only IMarketingOrganService. It already has FindById(object id), which returns a MarketingOrganDTO via DTOPersister.SearchByID, and FindList(selectFields, where), which goes through an OqlCommand. Any caller that works against the generic IEntityFindService<T> from Ufida.T.EAP.Interface cannot reach marketing organs, even though the methods exist. The simplest fix is to declare that the class also implements IEntityFindService<MarketingOrganDTO> and to import the interface namespace. Writing a separate adapter class would be more than is needed.

I still need to check the exact members IEntityFindService<T> requires. If its signatures match FindById and FindList as they stand, they bind implicitly. If not, I have to add explicit implementations. The other services in this file (account, settlement method, unit) probably need checking for the same gap. A test should resolve the service as IEntityFindService<MarketingOrganDTO> and confirm that a find by ID returns the same DTO as the direct call.